When a station sends a scan that carries a badge along with a part, the badge number always lands in one shared badge box, whichever assembly or packing station it came from. Each station's own badge field stays empty, and one station's badge overwrites another's. The badge should show up in the badge field of the station that sent it, next to that station's part barcode, so each station keeps its own operator.

In the Select Case on scanObject.StationID, each case writes the part data into that station's own box (txtScanBarcodeAS1 through AS4, and PS1 and PS2 for stations 5 and 6). It then writes BadgeScanData into txtScanBadge for every station and calls that station's ProcessPartScan routine. So the badge ends up in a single control while the part goes to a per-station one. ProcessPartScanASn probably reads the station's own badge box, which would then be empty or stale. Two stations scanning at nearly the same time would also clobber each other's badge.

The fix is to write the badge into the per-station box that pairs with the barcode box in each case: txtScanBadgeAS1–AS4, PS1 and PS2. Those controls presumably already exist on the form, but I still need to check that they do and that the ProcessPartScan routines read them, not txtScanBadge. Whether txtScanBadge is used anywhere else also needs a look. A test should send a part-plus-badge scan for a given station ID and check that the badge appears in that station's badge box and nowhere else.